Reading `CategoriesDisplayValue` on a list object whose `Categories` collection has not been assigned yet throws a null reference exception. Any grid or view that binds to this display value breaks on such objects. It should show an empty string until categories are set.

`CategoriesDisplayValue` joins the `DescriptionOrNoDescription` of each entry in `Categories.ListObjects`. The existing doc comment already says the constructor gives `Categories` no default, and that the property throws until a collection is assigned. Dereferencing a null `Categories` is the failure. I could give `Categories` a default in the constructor instead, but that might change how the object serializes or how callers tell "unset" from "empty", which I'd need to check. Guarding at the read site keeps the fix local. A null-conditional on `Categories`, with a fallback to `Enumerable.Empty<string>()`, makes `string.Join` return an empty string.

I'm also updating the summary comment to say the value is empty rather than throwing. The `as ListDeclarationCategory` cast can still yield null for entries of another type. I'm not touching that here. A test should check that a fresh instance with no categories returns an empty string, and that assigned categories still join with ", ".